The equip-chip menu checks its chip and skill-timer cap in many places: take-off flows, result dialogs, selection dialogs, and the skill-timer checks. Each of these reads the cap from the current phase instance instead of from one fixed class-level value, so the places can drift apart. Leaving the screen also calls the base class's phase-out directly, which skips any phase-out behaviour this menu defines for itself. I want every cap check to use the same fixed value. I also want every exit path from the take-off and selection dialogs to go through this menu's own phase-out, so all exits behave the same.

Today the phase code for the equip-chip main screen reads `this.m_SozaiChipMax` whenever it calls `SetStateNext` on the TakeOff sub-state. That covers the take-off confirm dialog, the result dialog, and the FAILED and CANCEL branches. The selection-phase code does the same when it calls `SetSelectDialogStateNext`, and so do `CheckConditionMaximumSkillTimer` and `CheckWithoutWasteSkillTimer`. Each read goes through the instance. The exits in the same dialogs all call `base.PhaseOut()`: the one that leads to the Mission state, the ones that lead to Trail_EquipChip, Trail_Sell and ShopMenu, and the one that moves on to SelectSozaiChip.

The cap is a single rule. The comment in `CheckWithoutWasteSkillTimer` calls `m_SozaiChipMax` the cap for the skill timer. Because it is read per instance, each phase object carries its own copy, so the value depends on how that object was set up rather than on one definition. I plan to make it a class-level value and refer to it without `this.`. The C# compiler should then reject any remaining instance-qualified reference. That makes it easy to catch stragglers across the partial class files, including files I am not editing right now.

The `base.PhaseOut()` calls are the other half. Calling through `base` skips any override or `new` version of `PhaseOut` in this class. If I am adding exit handling specific to this menu there, these call sites would silently bypass it. Switching them to `this.PhaseOut()` sends every exit through the most-derived version. One alternative is to keep `base.` and copy the extra work into each call site, but there are five of these exits here and probably more elsewhere, so that is fragile. Another is to put the work in the base class, but that would change every other menu state that shares it. That change should probably stay local.

Ordering matters in the exchange branch. There, `selectUserId` is reset to a one-element array before `PhaseOut` is called, and `m_NextPhase` is set to SelectSozaiChip only afterwards. The comment states this order, so I keep it exactly. If this menu's `PhaseOut` reads or overwrites `m_NextPhase`, the assignment that follows still wins. I should check that it does not depend on `selectUserId` being in any particular state. In the other exits, `m_NextState` and `m_NextPhase` are set before `PhaseOut`, and that order also stays the same. The numbers passed alongside the cap, 0 or 20, and the fixed `SetStateNext(9, 20, 0)` calls on the sell and shop paths are not touched.

Other places still need a look. The other partial files of `MenuStateTrail_EquipChip`, the place where the cap is declared, and anything that assigns it at runtime must all match a class-level value. If anything writes it per instance today, that code has to go, or become a single static initialisation. I also need to check that whatever `PhaseOut` the class resolves to still ends up calling the base behaviour. Otherwise the screen would never actually transition.

A test should pin down several things. The take-off FAILED and CANCEL paths, the result dialog, and the selection dialogs' FAILED, CHECK_TAKEOFF and FINISH transitions should all pass the same cap value. `CheckConditionMaximumSkillTimer` should return true exactly when the parsed `skill_timer_id` is at least the cap, and `CheckWithoutWasteSkillTimer` only when the sum is strictly greater than the cap. Each dialog exit should end in the intended `m_NextState`/`m_NextPhase` pair after going through this class's phase-out. The exchange path should end with SelectSozaiChip and a one-slot `selectUserId`.